A MultiLineString in which no part has more than two distinct points, such as straight pieces, fails to build into a MultiTrack and throws. Such geometry should chain its parts into one simulable track, just as multi-point parts already do.

Today MultiTrack fills lPointLists with the segments that have more than two distinct points and keeps every segment in lPointRowLists. It then seeds the result from lPointLists[0], and an existing comment notes that this throws when no segment qualifies. Straight two-point pieces therefore leave lPointLists empty, and the object cannot be built at all. The simplest fix is a fallback: when lPointLists is empty, fill it from lPointRowLists so the existing chaining logic runs on all segments. I prefer this to rewriting the chaining. Mixed cases, where at least one long segment exists, are left as they are, so behaviour that already works does not change.

The test should build a MultiLineString of two two-point parts that share one endpoint, with the second part reversed. It should assert the track is Simulable and has three points, which pins down that the shared point is merged and the reversed part is oriented correctly.